Reading AvailableWorkSpaces while workspaces are still loading blocks the calling thread until loading finishes. When the UI thread reads it, for example through bindings or when working out the unmanaged filters view type, the interface freezes for the whole workspace fetch. The property should return right away during loading and then announce the real list once loading ends, so that bound views update by themselves. Anything derived from the workspace list, such as the unmanaged filters view type, should also refresh when loading completes rather than staying on a value worked out from a list that was not loaded yet.

The AvailableWorkSpaces getter checks workSpacesLoadingStarted, and if loading has begun it spins with Thread.Sleep(1) until workSpacesLoaded turns true. RefreshAvailableWorkSpaces is async void and sets workSpacesLoaded in its finally block. If a UI-thread read lands while the fetch is awaiting, that thread is stuck for the full duration of the fetch. The comments on the getter, in RefreshAvailableWorkSpaces and on GetUnmanagedFiltersViewType all describe this blocking as intended, so they need new wording too.

Instead of waiting, I'll have the getter return early when loading has started but workSpacesLoaded is still false. It returns the current availableWorkSpaces, or a fresh empty list if that is null, so callers doing .Any() or binding never see null during loading. Before loading starts, the getter still returns the raw field, which may be null, and I leave that alone. The finally block already raises OnPropertyChanged for AvailableWorkSpaces. But GetUnmanagedFiltersViewType reads this property, so during loading it now sees an empty list and probably reports "no workspace available". For that reason the finally block also has to raise a change for CurrentUnmanagedFiltersViewType so it gets re-evaluated. I should check whether any other property derives from AvailableWorkSpaces and would need the same notice. The early guard in RefreshAvailableWorkSpaces reads the property only after workSpacesLoaded is true, so it gets the real list.

Edge cases to cover: a second forced refresh while the flag is already true keeps returning the old list, as it does today, and a GetWorkspaces exception still ends in the loaded state. A test should read the property while a slow workspace fetch is pending and check that it returns immediately with an empty list. It should then check that once the fetch completes, change notifications are raised for both AvailableWorkSpaces and CurrentUnmanagedFiltersViewType, and that a read afterwards returns the loaded workspaces.